The game runs silently. The music room lets you pick a track, but nothing plays. Stages start and shots fire without their music or sound effects, even when the data folder holds the song files (.MDT) and the effect bank (.MDE). The game should play the selected track from the music room and each stage's own music, and shots should make their sound effect on top of it. The audio has to reach the mixer the platform pulls from every frame, so that it can actually be heard. The game is not really playable or testable by ear without this.

Today GameFlow is built from an AssetStageProvider, an AssetScreenImages, the font, the settings with a save callback, the starting stage, a score store, an optional cutscene, and the title texts. Nothing in that list carries sound. The menus, including the music room on the option menu's fourth row, work as screens only. A stage runs its logic, and nothing reacts to the stage starting or to a shot being fired. There is simply no path from game events to audio.

I want one sound sink that both the flow and the stage provider hold. The flow needs it to start music-room tracks and stage music. The stage provider needs it to trigger effects from inside a running stage. I'll pass an optional MdrvSoundSink to GameFlow just after the cutscene argument, and give AssetStageProvider a named optional sound parameter. Both default to null, so existing callers and tests that don't care about audio keep working without sound. The sink gets a delegate from file name to bytes, or null when the file is missing, rather than an asset source. That keeps the audio layer free of the asset abstractions, and the program can wrap FolderAssetSource, which already resolves names without regard to case. A missing file should then mean silence rather than an exception. The sink exposes the track it is playing as CurrentTrack, and it has a Mixer that the platform output pulls from.

File name case matters for the tests. The music room is expected to report "ZIPANGU.mdt" while the stage reports "ST0.MDT". The sink must keep the name the caller asked for and leave lookup to the delegate's case-insensitive resolution. It must not normalise the name.

Mixing probably happens off the game thread, or the driver needs some warm-up before its first output. A single call to Mix right after a track starts may return only zeros, so the test helper keeps mixing tenth-of-a-second chunks, sleeping briefly between them. It gives up after twenty seconds. That means the assertion checks that sound eventually comes out, and it does not depend on timing. The mixer needs a MusicLevel that can be set to 0 so the effects can be told apart from the music.

For test data I'll build a song with a single looping FM note and a loud voice, and use it for both ZIPANGU.MDT and ST0.MDT. The ZIGOKU.MDE effect bank holds one SSG effect, which is what a shot should trigger.

The tests should pin down three things. Navigating Down, Down, Ok, then three Downs, Ok, Right, Ok in the music room starts ZIPANGU.mdt, and it becomes audible. Starting stage 0 sets the current track to ST0.MDT, and it sounds. With MusicLevel at 0 and a second of output mixed to clear what was already buffered, alternating Shot over twenty ticks still produces sound from the effect alone. The sink is disposable, so the tests dispose it to stop its background work. I still need to check how the stage code decides which effect index a shot uses, and whether pressing Shot on alternating ticks is enough to fire within that window.